The pairwise brush combinators still use the old override hook name and the old serializer accessors, so this append-style operation no longer matches its base class or the serializer after the wider rename. It should keep painting and serializing exactly as before under the current naming.

Today this class serializes itself through BrushSerializer.Instance.GetSettings().appendSchema.CreateRoot().NewInstance(), fills the "first" and "second" slots with the two operands, and resolves against this. Its ApplyOperation override paints first and then second onto the same RenderTarget with the same BufferOptions. The BrushPair hook is being renamed to ApplyLayers; the sibling write and read-write operations get the same rename. The serializer accessors are changing to GetInstance() and Prototype(). Left alone, this override would no longer match its base and the ToConfig chain would probably fail to compile. I prefer a plain rename over keeping old names as forwarding shims, because a second name for the same hook invites drift.

The body stays as it is. It still calls Paint on first and second, which are probably layer states rather than Painter, so the Painter.Paint to Draw rename should not touch it, though I still need to confirm that. Brush now builds this class for Merge and, with reversed operands, for Subtract. A test should pin that Merge paints the receiver first and Subtract paints the other brush first. It should also check that ToConfig still emits both operands under appendSchema.